In the contract concentration report, grouping by client ("2") gives wrong contract percentages. Each row now shows how many clients hold a given number of contracts. The contract total is computed after that regrouping, so it becomes a sum of distinct contract counts instead of the real number of contracts. Each row's share is also measured against that wrong total. The percentages need to reflect the real contracts in each bucket against the real total. An empty result should also give zero totals rather than failing.

Today the method builds dtDados and, when codigoConcentracao is "2", calls TotalizarDataTableConcentracaoCliente to fold the per-client rows into buckets of clients per contract count. Only after that does it compute somatorioValorTotalUnidades and somatorioQtdContratos with DataTable.Compute. The existing comment already admits the problem. The value sum survives regrouping, but the contract sum becomes the sum of the distinct QuantidadeContratos values. Then, in the per-row loop, the percentage for contracts uses the bucket's contract count alone. That count is the contracts per client, not the total contracts in the bucket. So both the numerator and the denominator are off for this grouping.

My fix is to take the contract total before regrouping, while rows are still one per client, so the sum is the true contract count. The value total can stay where it is, since regrouping keeps it. In the loop, for grouping "2" only, I multiply the row's COLUNA_QTD_CONTRATOS by COLUNA_QTD_CLIENTES to get the contracts held in that bucket. I could instead add a contracts-total column inside the regrouping routine. But reading the client count that is already on the row keeps the change local, and it leaves the regrouping's output shape alone. Other groupings keep using the raw count.

Compute on an empty table probably returns DBNull, and Convert.ToDecimal would fail on it. So I guard both sums with a Rows.Count check and fall back to 0m. CalcularPercentual still needs a look to confirm it handles a zero denominator. A test should feed per-client rows, for example two clients with 3 contracts each and one with 1. It should check that the total is 7 and that the buckets show 6/7 and 1/7. A second test should pin an empty table to zero totals without an exception.